The node-selection step in App.Reservations does not build against the current run-context API. The execution context does not expose the run context directly, the selector pool accessor is named differently, and the exit is referenced through a global qualifier that no longer resolves. The step should compile again and behave exactly as before, including returning its pooled selector on every exit.

Today the step resolves the entity to move and the routing group. If either one is missing, it leaves through the primary exit. Otherwise it acquires a NodeSelector from the run context's pool. If the candidate view is empty, it disposes the selector and exits. If the transfer request succeeds immediately, it disposes the request and exits. Two calls break the build. The exit is written as global::PrimaryExit, which does not resolve. And GetRunContext() is called directly on executionContext, with NodeSelectorPool() on the result. The scan step is being aligned the same way, and the restart step already matches. They cast to LogExpressions.ElementRunSpace before calling GetRunContext(), and they call PrimaryExit without the global qualifier, so I follow that pattern and use the GetNodeSelectorPool() accessor, matching GetTokenRunSpacePool().

I keep this to reference fixes and leave the control flow alone. The pooling comment says every exit after acquisition must dispose the selector or hand it to the transfer request, and that contract has to survive untouched. The cast assumes the context is always an ElementRunSpace here, which is probably true for step execution, but it is worth a look. A test should cover three cases: a missing entity or group exits without touching the pool, an empty candidate set returns the selector to the pool, and an immediate transfer disposes the request and exits false.